The local variable holding the result of ApiConfigItem.Query in the device-config loading branch is named "resulr", a typo. It makes the code harder to read and search. Give it a clear, correctly spelled name without changing any behaviour.

When no local config file exists, this branch calls ApiConfigItem.Query(typeStr). If the returned Code is 1000, it deserializes Data.Value into a ConfigInfo, assigns its ConfigItems to DeviceConfigItem, and writes the hex bytes of Data.Value to path. The variable that holds the query result is spelled "resulr", which looks like a slip for "result". It reads badly and hides from anyone searching for "result". I'm renaming it to apiResult rather than plain "result" because the name then says where the value comes from, and it avoids clashing with any other "result" in the surrounding scope.

This is a local rename only. Its three uses are the Code check, the Deserialize call and the WriteAllBytes call, and all three have to change together. The 1000 code check, the deserialization and the file write stay exactly as they are. No new test is needed beyond confirming that the project still builds and the existing config loading behaves the same.